In the BluetoothLE communication layer, several methods put a result into a local variable only to return it on the next line. Examples are the paired-device lookups and the service and characteristic getters. The extra locals add noise without carrying any meaning. These methods should return the result directly so they are easier to read, with no change in behaviour.

GetPairedDevicesAndroid stores the result of _adapter.GetSystemConnectedOrPairedDevices() in a local `devices` and returns it at once. The service getter awaits connectedDevice.GetServiceAsync(Guid.Parse(serviceUuid)) into `service` and returns that. The characteristic getter does the same with service.GetCharacteristicAsync. The later paired-devices method, which builds serviceIds from the two HiInformation service constants, also assigns to `devices` before returning. None of these locals is logged, checked, or reused. They are leftovers that only make the reader look twice. The fix is to return each expression directly and keep the `await` in the async methods. Dropping `async` to hand back the Task as-is would be a different change, because it alters how exceptions surface and when Guid.Parse throws. That matters here, since there is a comment about FormatException, and the last method relies on its catch around ArgumentNullException.

The DeviceState.Connected check, the null check on service, the try/catch blocks, and the fall-through `return null` all stay as they are. The odd indentation of the `if (service != null)` line is outside this scope. Since behaviour should be identical, the existing tests should pass unchanged. They should still confirm that a disconnected device or a null service gives null, and that a bad UUID still raises FormatException from the awaited call.